The per-year rate tables for 2025 and 2026 build their TaxYearRates record by naming every primary-constructor parameter. That ties each year's file to the record's exact parameter names. Any rename on the record therefore breaks every year file, even though no rate changes. Work on the record is probably coming alongside the new law-watch code. I want the year tables to stop depending on those parameter names. The result should be the same: every rate, amount, bracket, source link, check level and flag ends up in the same property for each year. The tables must still be easy to review against the official sources.

Today both year tables build their Rates instance by calling the TaxYearRates constructor with named arguments. The names are Year, ForfaitBrackets, ImputedReturnRate, OwnHomeRateRecomputed, Box1Bracket, the six Box3 entries, ZorgThresholds, ZorgThresholdsForPartners, InterestRate and FullDeductionMaxIncome. After that call, an object initializer sets further properties, such as GeneralCreditMax, by property name. The constructor arguments are mostly Rated<decimal> values. Each one carries an amount, a check level (Official, Unverified, or RateCheck.Secondary with a secondary source), a link, and sometimes a trailing true flag.

The coupling sits in those named arguments. The values are only loosely tied to the parameter names, yet every year file repeats all of them. Renaming a single parameter on the record, which the surrounding work probably needs, means editing every year table in step. It also makes the year files show up in any rename even when their content has not changed. Passing the arguments in order removes that dependency.

I could rename in lockstep across the year files, but that keeps the churn for every later rename. I could also move these values into the object initializer, but that would change how the record is shaped, which is a bigger move. So I drop the argument names and keep the existing order. The object initializer part stays exactly as it is, because it binds to property names, and those are what the rest of the code reads.

The real risk is order. Six consecutive Rated<decimal> arguments compile happily in any order. Swapping Box3Account and Box3Investment, or InterestRate and FullDeductionMaxIncome, would give no compiler error and would quietly produce wrong tax figures. Argument types only protect the spots where the type differs: the int year, the ForfaitBand array, the Bracket array and the two CareThreshold values. The existing comments help a reader locate the sections, since the Box 1 and Box 3 comments and the care-threshold comment sit right above their arguments. Still, I have to keep the sequence identical to the record's declaration in both files.

The flags make this worth checking carefully. The doc comment notes that Box3Investment and several credits differ between 2025 and 2026 in whether they carry the trailing flag. In 2026 Box3Investment has no flag, while in 2025 it has one. A misordered argument could move a flag along with the value. I must also keep the Secondary check on the imputed-return rate, with Wk as its source in 2026 and Sns in 2025. The interest-rate pair must stay Unverified. I apply the same conversion to the 2025 table. Any other year tables, and any test fixtures that construct TaxYearRates with named arguments, probably need the same look.

A test should pin each constructor-bound property to its value for both years. For 2026 that means Year is 2026, ImputedReturnRate is 0.71867, OwnHomeRateRecomputed is 0.03756, Box3Allowance is 59,357, Box3FreeAllowance is 3,800, Box3AllowanceRate is 0.36, Box3Account is 0.0128 with the flag set, Box3Investment is 0.0600 without it, and Box3OtherAssets is 0.0270 with it. It should also cover the care threshold bases of 9,680 and 19,360, an InterestRate of 0.01, and a FullDeductionMaxIncome of 60. The 2025 counterparts get the same checks. With this test, any later reorder of the record's parameters fails loudly instead of silently shifting rates.